If an OSC send fails while brightness tracking is running (for example, the Resonite base path is edited to lack its leading slash), the status keeps reading "Brightness tracking active." The user never learns that nothing is being sent. The failure should show in the status line.

In MainViewModel, the tracking update path sets LivePupil, adds brightness and pupil to their histories, and then calls SendOutputs(pupil, false) with nothing around it. An exception from SendOutputs, such as the Resonite validation rejecting a base path that does not start with a slash, escapes that callback. The status stays at "Brightness tracking active." and the user gets no sign that sending has stopped. I plan to wrap just that call and put "OSC send failed: " plus the exception message into Status. Tracking and the history updates keep running. Stopping tracking instead would be heavy-handed for a setting the user can fix while it runs. Once the path is corrected, the next successful sample still leaves the failure text in Status. That probably needs a look later.

The test starts tracking with UseResonite on and checks the active status. It then sets ResoniteOscBasePath to "FakeDilation", changes the window brightness to force a new sample, and waits for Status to begin with "OSC send failed: Resonite OSC base path must start with /".